The calculation code looks up controller, actuator-master, motor and driver data through a shared DB data-fetching helper that takes a table name as a string. It also indexes column names such as ID_MOTOR, ID_GRP_MOTOR, CUR_RATED_SPEC_V__MA, SIZE_MOTOR, MAX_QNT_AXIS, ID_SERIES_CONTROLLER, ID_TYPE_CONTROLLER and NAME_SERIES the same way. These names have nothing typed to refer to, so a misspelling compiles and only fails at runtime. Callers need compile-checked names for these tables and columns, so lookups stay consistent and typos are caught at build time.

The helper GetDBData takes a table name string and switches on it, so "TBL_CONTROLLER", "MST_DAT_ACTUATOR", "TBL_MOTOR" and "TBL_CONTROLLER_DRV" each map to an enSQLFunc processing number. Callers also pull columns from the returned DataTable by name. None of these names are typed today, so a typo only shows up at runtime, when a lookup finds nothing or throws. The helper's own comment says it leaves dtblTarget unchanged when it can't get data, which makes a bad table name easy to miss.

I'm adding small enums next to the existing ones in this nested class, such as the one that ends with VoltagePowerSupplyMotorInput. The member names are the exact DB table and column names, so calling ToString() gives the string that GetDBData and DataRow indexers expect. That is why the members use the DB's uppercase and underscore spelling, including the double underscore in CUR_RATED_SPEC_V__MA, and not C# naming style. Renaming them to look nicer would break the lookups. I considered string constants, but the enum form matches how this class already groups values, and it lets callers loop over or switch on the names. I'm giving no explicit numeric values because only the names matter.

Call sites in the controller and driver selection code still need converting to these names, which is probably in other files. A test should check that each enTblCalcStringTypes member's ToString() is accepted by GetDBData's switch, and that every column enum name exists in the DataTable returned for its table.